Any caller can open a development script data session by passing the literal API key "development", in every deployment, because the word is fixed in code. Deployments should decide this for themselves. The development key should be answered only where the configuration names one under `ScriptingEngine:DevelopmentApiKey`, and nowhere else. The example host and the test host still need to use "development".

Today `ApiServiceManager.GetScriptDataSession` compares the incoming key against the fixed string "development", ignoring case. On a match it builds a `ScriptDataSession` over the simulation, so every host answers that key whether it wants to or not. I want the key read from configuration in the constructor and kept in a field. A missing setting then yields null. `string.Equals` with a null argument returns false rather than throwing, so with no setting every key falls through to the normal session lookup. I prefer this to tying the behaviour to the hosting environment, because a named setting lets a deployment pick its own value. It also keeps "no setting, no development key" as the default. Adding `IConfiguration` to the constructor changes how the manager is built, so every direct construction has to pass it. The setting name should live once in `Consts` so the manager and `ApiServiceController` read the same key.

Hosts that relied on the old word now have to supply it. The example program should insert `--ScriptingEngine:DevelopmentApiKey development` ahead of the remaining args, so a later argument can still override it. The test `HostFixture` should pass the same setting. The controller also takes `IConfiguration` and reads the setting. What it does with the value still needs a look. A unit test should pin both sides. With the setting set to "development", the manager returns a session for "development". With the setting absent, the same key throws `InvalidOperationException`.